When a form button is wired with AddButtonClickEvent, the parameter table passed from Lua does not reach the event listener as usable data, and nested tables are not carried through. Listeners should receive that table, including nested tables such as { n = { 1, 'x' } }, as dictionaries. Separately, calling AddForm with no arguments should fail with a clear Lua error stating that a parameter is required.

Today the listener in this test reads data[0] and only checks that a single click was heard. It never looks at what the Lua parameter table turns into on the C# side. I want the click to deliver the user's table converted into Dictionary<object, object>, with nested tables converted the same way. Lua numbers should arrive as doubles, so { 1, 'x' } becomes a dictionary keyed 1.0 and 2.0. The listener now reads data[1], which means something else probably takes the first slot, likely the sender or button context. I still need to check how the other listeners of these events index their data so they stay consistent.

For AddForm, calling it through pcall with no arguments should return false, and the error should contain "Request 1 param". That means the argument-count check has to produce a Lua-visible error instead of failing somewhere deeper. The test should pin down both the nested conversion (the values 1.0 and "x" under key "n") and that exact error fragment. The existing behaviour after CloseAlways, where IsClosing is true and later clicks are handled, still has to hold.